The CSV reader crashes on two kinds of messy input. A row with more fields than the header throws an out-of-range error. A numeric field too large for an int throws an overflow error. Either case aborts the whole import. Both should be tolerated: extra fields ignored and oversized numbers read as 0, the same way non-numeric text is already treated.

The row loop runs i up to fields.Length and indexes headers[i] on each pass. When a line has more fields than the header row, that access overruns headers and throws IndexOutOfRangeException. The existing comment even records this. The simplest fix is to also bound the loop by headers.Length, so trailing extra fields are silently dropped. Skipping or rejecting the whole row would lose the valid columns, and nothing suggests that is wanted. Duplicate headers keep their first-value behaviour, and short rows are unaffected.

SetSafeIntForValue already maps empty input to 0 and catches FormatException to return 0. It lets OverflowException escape, which contradicts its "safe" purpose. I'll add a catch for OverflowException that returns 0 and update the summary to match. Tests should cover a row with extra trailing fields parsing cleanly, plus values past int range and negative overflow yielding 0.